On the motion detector application, the operating mode choices do not line up with the visibility rules that depend on them. The mode values the parameter stores are not the values those rules test for, so the dependent objects and settings appear for the wrong modes. Choosing Text_Automatik hides every object and setting that depends only on the mode. The TSS variant's single Text_Melder choice never satisfies the rule that expects Melder. The mode values need to match what the rules expect, so that each mode shows exactly the objects and settings that belong to it.

Today Var_OperationMode_SOO offers Text_Melder, Text_Zeitautomatik, Text_Halbautomatik and Text_Automatik stored as 1 to 4. Var_OperationMode_TSS offers only Text_Melder, stored as 1. Both write into the same mode bits under a three-bit mask. The Exists conditions that read these parameters test SOO against 0, 1, 2 and 3, and TSS against 0. So Melder currently lands on 1 and counts as Zeitautomatik. Each later choice is read as the next mode up. Automatik at 4 matches nothing at all, and TSS never reaches its 0 branch.

The cause is an off-by-one in the option tables, not in the rules. The conditions are consistent with each other. The one near line 713 accepts TSS at 0 or SOO at 0 to 3, and also requires the Pag_ExternalSwitch toggle to be 1. The one near line 780 accepts SOO at 1, 2 or 3 or the toggle at 1, and Par_ExternalSwitchLogic shares that expression. The one near line 2830 takes SOO at 1, 2 or 3, or the toggle at 1 together with TSS or SOO at 0. All of these read as a zero-based mode with Melder at 0.

I could rewrite every condition to expect 1 to 4 instead. That touches several scattered expressions, though, and the logic setting has to keep mirroring its object. A single wrong edit would split them. Renumbering the two option tables to 0 to 3 and 0 is one local change. It makes every existing condition correct at once, and the values still fit well inside the mask. TSS at 0 also stays consistent with SOO's Melder at 0, since they share the bits.

The doc comments need to follow. The SOO summary currently says the values are 1 to 4 and that Automatik drops every dependent object, which stops being true. The TSS summary should say the bits can only be 0. The worked examples in the condition comments lean on "SOO 4" as the failing or hiding case. For the rule that needs both parts, the honest counterexample becomes the toggle at 0. For the other two rules, SOO 0 with the toggle off is the case that hides the object.

One edge case still needs a look. Projects saved with the old numbering would hold 1 to 4 in these bits. After renumbering they read back one mode higher, and a stored 4 maps to no option. I should check how the host handles a stored value that has no option, and whether any default value for these parameters was set against the old numbering. I should also glance at the compiled image, since the device presumably reads these bits directly.

A test should go through the product the way the host does, then walk every entry of the SOO options and assert which objects exist. With the switch toggle in its default state, Obj_ExternalSwitch should exist for every mode except Text_Melder. That pins down the mapping: if the numbering slipped back, Melder would show it, or Automatik would hide it. The same test can also cover Par_OutputSelect and Par_OutputType: switching objects on and off, the SwitchOnOff object type following the output type, and the bit in the image. That keeps the neighbouring visibility rules under watch too.